Cursor pagination on a DateTime key breaks when rows differ only by fractions of a second. The encoded cursor drops sub-second precision, so the next page can repeat or skip rows. It also depends on the current culture to parse the value back. Paging by timestamp should walk every row exactly once, in order, in both directions.

Right now the cursor encoder turns the key into text with value.ToString() and base64-url encodes it. DecodeCursor then parses that text back with DateTime.TryParse(raw) for DateTime keys. For a DateTime, ToString() uses the current culture's general format, which goes no finer than whole seconds. Two timestamps a few tenths of a second apart therefore encode to the same cursor, and the "after cursor" comparison lands on the wrong boundary. Parsing without an explicit culture also ties decoding to whatever culture the process is running under.

I'll encode DateTime values in round-trip form ("O"). That keeps the full tick precision and the Kind, and its text does not depend on culture. On decode I'll parse with InvariantCulture and DateTimeStyles.RoundtripKind, so the value comes back exactly, Kind included. Other key types keep using ToString, and the int path is unchanged.

The test should page a table whose timestamps differ only by tenths of a second. It should walk both ascending and descending and assert that every row appears exactly once, in order.